After a reward box in the quest menu is opened and closed, the reward item vanishes for good. Every box shows that same item, so the next box opened has nothing to show. The item should return to where it started, the way the box itself resets, so every later box can show its reward again.

When the player closes an opened box, the handler stops all coroutines, sets boxImage back to transparent and fades it in again with AlphaCR. It then destroys g, which is the reward item shown in the box. The box is reset because its size and position are saved at setup in sizeBox and posBox. The item has nothing like that saved. Destroying it is wrong because every box uses the one shared item object, not a fresh spawn. Any later box that shows or animates the item probably ends up working with a destroyed object.

Destroying it and spawning a new one each time would also work, but that would mean keeping a template around. Since the object is shared, the simpler fix is to keep it and put it back. I'll record item.transform.position as posItem next to posBox during setup, and reset g's position to posItem instead of destroying it. Only the position is restored. Whether SizeUpWithSpawn or another animation also changes the item's scale or visibility still needs a look, because that may need resetting too. A test should open and close one box, then open a second one, and check that the item still exists and starts from its original position.